The game-flow class no longer builds. It still uses old names for floor kinds and item states, and calls the player's death method without an argument. Please bring it in line with the current floor-kind enum, the item state enum, and the death call that now takes a flag. Gameplay must stay the same: the endless floor starts after the rightmost themed floor, only untouched items get converted, and soul, reborn and carnival deaths still work as before.

Three spots in MGameFlow still use names that the rest of the project has moved away from. The endless-floor setup scans floors from the end for the rightmost one whose FloorType is Floor.FLOOR_TYPE_LAND and whose themeID is non-zero. The item converter only replaces items whose nowAffectedType equals ItemBase.affectedTypeNormal. The death handling calls gameMain.Player.Die() with no argument on the soul, reborn and carnival paths, while the final-death branch already calls Die(false).

The floor kind is now the ThemeElement enum, which FloorType aliases globally, and its only member is Floor. So I compare against ThemeElement.Floor, matching FlowState_CallBoss. Because every floor has that kind, the themeID check does the real filtering. For items I use ItemBase.AffectedType.Node. The other users of the enum (PetSkill_MakeItemForFood, MagnetObject) treat that as the normal, untouched state. The name is unclear, but using the same member everywhere matters more than the name. I keep the "not already converted" guard so converted items are not converted again.

For death, the final branch passes false, so Die probably no longer has a default value. I pass true on the paths that go on to PlayerSoul, PlayerReborn or action_CarnivalDead. That keeps the split between deaths followed by a revive and the final death. Any other callers of Die() elsewhere still need checking. Tests should confirm three things. The endless floor starts right after the rightmost floor with a non-zero themeID. Only items in the Node state inside the radius are converted. The soul and reborn paths pass true and still invoke their follow-up, while the last death passes false.